In GameUIManager, several calls to the built-in object lookup and destroy helpers are written with the full UnityEngine.Object qualifier. That is noisy and inconsistent with ordinary MonoBehaviour style. The calls are in the delayed cleanup coroutine and in the two camera-switch handlers. They should read like the rest of the class, with exactly the same runtime behaviour.

GameUIManager derives from MonoBehaviour. MonoBehaviour inherits from UnityEngine.Object, so the static Destroy and FindObjectOfType are reachable without any qualifier. Today the coroutine that waits 0.3 seconds destroys the "BeachCraft" object through UnityEngine.Object.Destroy. Both camera handlers play the click sound, then call UnityEngine.Object.FindObjectOfType for CockpitCamOBRAZO, OrbitCamOBRAZO and TowerCamOBRAZO and call ResetView on each result. The first of the two handlers also calls InputMobile.CameraSwitch. The prefix adds no meaning here. It clutters the code and makes these spots look different from ordinary MonoBehaviour calls.

I'll drop the qualifier and rely on the inherited static members. The other choice is a using alias or a wrapper helper, which adds more than it removes. I need to check that nothing in the class or in its base types declares its own Destroy or FindObjectOfType; one that did would quietly change which method runs. Behaviour should stay identical. The generic FindObjectOfType resolves to the same overload. Destroy with a null argument, when BeachCraft isn't found, behaves as before. The ResetView calls still fail if a camera component is missing, as they do now. Nothing else needs to change. A check only has to confirm that the project compiles and that switching cameras and the delayed cleanup work as before.